Opening the mount tab with empty mount slots can throw during paint. The tab draws two caption lines for every equipment slot, but the mount slots (Saddle, Rein, Shoes, Armour, Helm, Bell, Tail, Wings) only have one caption line. The canvas's own paint swallows the exception, so nothing visible fails. The mount tab should paint its empty slots cleanly, and the tests should catch a paint failure on that tab, not only on the gear tab.

The mount tab draws both caption lines of each slot from the eE table. The entries for slots 16 onward hold a single string, so reading the second line probably goes out of bounds whenever a slot is empty and its caption is shown. The test already has a direct-paint trick for the gear tab: it takes CCanvas.instance.Graphics, wraps GameScr.gI().paint in Begin/End and lets any exception surface. That exists because the canvas's paint hides what it throws. The mount-tab test only checks soft keys and actions. It never paints, so this crash goes unnoticed. I could add a bounds check in the mount tab's drawing code. Giving every mount-slot entry a second, empty line is simpler and keeps the table's shape uniform, and the comment above the table will say the mount slots always have two lines.

On the test side I am pulling the inline paint lambda into a static Paint helper, so that the gear tab and the mount tab share it and the "canvas would hide it" note lives in one place. In the ride/unride scenario I call Paint right after Focus(5, 4). At that point the mount is ridden, and the item that just came from bagItems[4] fills one of the mount slots in am2, while some other mount slots are still empty. So painting there exercises the empty-slot captions before the op-108 removal is checked.